When an absolute http URL contains "/music" more than once, the request path gets truncated. Everything after the second "/music" is silently dropped, so the wrong endpoint is called and signed. Such URLs should keep their full path after the first "/music".

Today, an absolute http URL is split on every occurrence of "/music". The first piece becomes client.BaseAddress, and only sample[1] is glued back behind "/music". A URL like host/music/api/music/list therefore yields three pieces. The trailing "/music/list" part is lost, and the request goes to a truncated, wrongly signed path. The cause is that Split is unbounded. Limiting it to two pieces splits only at the first "/music" and leaves the rest of the path intact, including any later "/music". I prefer this over hand-rolling IndexOf/Substring because it keeps the existing shape and the RemoveEmptyEntries behaviour.

Edge cases stay as before. A URL with no "/music" still gives one piece, and sample[1] throws into the existing catch. One that ends in "/music" likely does the same because the empty tail is dropped. I update the comment to say "first". A test should check that a URL with two "/music" segments keeps the full tail.